Some of the plugin's resource keys (the activity-log entry for editing settings, the "settings saved" message, and the two serial-number messages) are written as literal strings. The two serial-number keys even use a different namespace prefix from the rest. The text the code looks up and the text registered here can drift apart, so users may see raw keys instead of messages. Each key should be defined once and shared.

The resource dictionary builds most keys as PluginResourcesPrefix plus a suffix such as ".Save" or ".Login.Password". The activity-log and "Saved" keys also follow that pattern. The two license messages are different: they are hard-coded with a "DormeFen.Plugin.Misc.LoginWithEmail" prefix, while the namespace here is MelveVo.Plugin.Misc.LoginWithEmail. Whatever code logs the settings edit, shows the saved notification or reports the serial-number state probably spells these keys out again on its own. Nothing ties the two copies together, and the mismatched prefix is the kind of drift that leaves a message unresolved.

I could fix only the prefix by switching those two entries to PluginResourcesPrefix. That would still leave callers carrying their own copies of the strings. Instead I will point these four entries at constants in a shared class under the plugin's Constants namespace and import it here. The class and field names I am inheriting, like ZYHBAD and CIAP, are unclear, so I will keep them as they are. The callers in other files still need a look, so they reference the same constants. The English texts stay exactly as they are.

The dictionary is filled with indexer assignments, so a constant whose value collides with another key would silently overwrite an entry instead of failing. A test should pin down that every dictionary key is distinct, that each caller's key resolves to the expected text, and that none of the four messages comes back as a bare key.